The standalone components no longer build against the newer Unity and Caliburn.Micro packages. Unity's injection attributes have moved out of the Unity.Attributes namespace, and Caliburn's synchronous TryClose is gone. The dialogs, such as the check-all-projects dialog, need to compile and close as before.

This view model imports Unity.Attributes for its dependency attributes and closes itself with TryClose(true) in two places. One is after the busy state is cleared at the end of the work. The other is inside the callback that clears Projects and ProjectsFiltered. With the upgraded packages, the dependency attributes probably live directly in the Unity namespace and the screen exposes TryCloseAsync instead. So the using directive changes to Unity and both calls become TryCloseAsync(true), keeping the dialog result true. I won't rewrite the callers as async methods that await the close. These are fire-and-forget handlers, and nothing runs after the close that depends on it finishing. That keeps behaviour the same as before, although the returned task goes unobserved.

The same change runs across the other dialogs. Any file that already has using Unity just drops the duplicate import. Any alias pointing to Unity.Attributes.DependencyAttribute gets repointed. WindowManager.ShowDialog calls become ShowDialogAsync. A test should check that both paths still close the dialog with a true result, and that injected properties are still set.